The activity search criteria view model cannot be resolved from a container assembled only from the client's explicit installers, without the ones that scan the client assembly. Searches that need it then fail in that setup. It should resolve there, with a fresh instance on every request.

This installer in Peltezo.Naturdata.Client.Installers registers client services explicitly: the import/export activity service, the singleton ActivityStatusChecker, StartupRunner, ILog through Logger.Current, and the geometry service. ISearchActivityCriteriaViewModel is not among them, so it is probably picked up today only by one of the installers that scan the client assembly. The new test session builds its container from the explicit installers and leaves those scanners out, because the assembly's WPF types will not load under Mono. In that container the view model has no registration, and anything that depends on it fails to resolve.

I will register the interface against SearchActivityCriteriaViewModel here, next to the other client services. I will not pull the scanning installers into the test, because they would bring the WPF types back. The lifestyle is transient because criteria hold per-search state, and a shared instance would leak one search's criteria into the next. I still need to check whether a scanning installer also registers this type in the full client. If it does, Windsor could end up with a duplicate component, and the convention rule would need to exclude the type. A test should resolve the interface twice from the reduced container and get two distinct instances.